The fog setup script is full of awkward numeric literals such as `(float) -10`, `(float) 1` and `new Vector3((float) -100, (float) 20, (float) -100)`. They are noisy and harder to read than plain float literals. This is part of a wider readability cleanup across the scripts. The fog defaults, the `_FogBase` fallback and the fog camera setup must behave exactly as they do now.

In `MapLightFogSetup`, several values are written as integer literals cast to float. The constructor sets `fogBase` to -10 and `fogHeight` to 1 this way. The else branch sets the `_FogBase` shader global to -10. The fog camera is instantiated at (-100, 20, -100), and its `aspect` is set to 1. Every one of these casts is exact. The integer-to-float conversion is done at compile time and gives the same value as writing `-10f`, `1f` and so on. So replacing each cast with the matching float literal changes nothing at runtime and only removes clutter.

I'm not reworking the fog logic, renaming fields or pulling the numbers into named constants. The aim is readability with identical behaviour, and the same literal cleanup is happening in other scripts such as `MaterialOffset` and `Message`. The neighbouring values like `fogStart = 40f` already use the literal style, so this makes the file consistent. No test should see any difference. At most, a check could confirm that the default `fogBase`, `fogHeight` and camera `aspect` values are unchanged after construction and setup.